The virtual file prefix "VirtualFile" is hardcoded as a literal in the file-path helper. Every other export file-name piece comes from MetaFieldFileInfo. The prefix should come from that shared source too, so it is defined in one place. Small redundancies in the path building can be cleaned up along the way.

The helper builds the virtual file path by combining rootPath with an interpolated string that starts with the literal "VirtualFile" and then fileName. After that, it copies the template file, whose path comes from MetaFieldFileInfo.ExportFolderPath, TemplateFileName and ExtensionName. So the template name is centralised but the virtual prefix is not. If other code builds or looks for these files by prefix, it has to repeat the literal and can drift out of sync. I'll add a VirtualFileName constant to MetaFieldFileInfo and use it in the interpolation. Other places that use "VirtualFile" probably should switch to it as well, and I need to search for them. The value must stay "VirtualFile" so existing file names don't change.

While I'm here, GetTemplateFilePath can return the Path.Combine result directly. In MetaFieldFileInfo, the import and export folder paths can pass their folder-name constants straight to Path.Combine instead of wrapping them in needless interpolation. None of this changes behaviour. A test should assert that the generated virtual path is rootPath combined with the prefix followed by fileName.